The odds recorder breaks in several everyday situations. It fails when a runner has lay offers but no back offers, which is common for a draw. It compares market start times, which come in UTC, against the local clock, so west of UTC it treats live markets as not started and judges expiry wrongly. It cannot start when the saved markets file is missing, and it cannot be started a second time after it has been stopped. The recorder should handle all four cases: record whatever side of the book exists, time markets correctly in any zone, and start and restart cleanly.

Four problems sit in Kurzy. The constructor assigns _markets straight from loadMarkets("markety.dat"). When there is no such file, that probably comes back null, and the first _markets.Where or foreach in the updater then throws. runUpdateThread only sets IsBackground on _updatingThread and calls Start. That thread is probably created once, up front. After stopUpdateThread lets it finish, a second Start on the same object is refused, so a stop followed by a start cannot work. The fix is to coalesce the loaded list with an empty List<MarketData> and to build a fresh Thread(updater) each time runUpdateThread gets past its early return.

The time checks compare market.EventDate with DateTime.Now in three places: when a market is refused as too old, when old markets are queued for deletion, and when a market is skipped as not started yet. The start times come from the exchange and are probably UTC. West of UTC the local clock reads earlier, so a market that has already begun still looks like it lies in the future, and it is skipped or expired at the wrong moment. I could convert each EventDate to local time, but that depends on DateTimeKind being set correctly everywhere the value travels. Comparing against DateTime.UtcNow at all three sites is simpler and matches the source. It is only right if EventDate really is UTC, and I still need to confirm that where MarketData is filled.

The fourth failure is the log line written after each runner is cached. It calls FirstOrDefault().Price on both r.LayPrices and r.BackPrices. For a runner with an empty ladder on either side, that dereferences null and throws. For a runner with lay offers only, the back half of the message blows up before anything is recorded. The message has to tolerate a missing side. Whatever builds the candles should then record just the lay candle for such a runner.

For tests, the book fixture gains a third runner on the soccer market, "Draw", with only a lay offer. The selections assertion then expects "1/Draw/False" between Away and Ice. The candle table should hold exactly one row for Draw, and its typ is 0, which the test's comment identifies as the Lay candle. Asserting on Single() pins down both that a row exists and that no empty back row appears.

The timezone fix is pinned by running the existing recorder process test under TZ set to "Etc/GMT+5". The helper's Start method needs an optional time zone that it puts in the child's environment. Etc/GMT+5 is five hours behind UTC, because the Etc names invert the sign. That is exactly the case where the local clock is behind the markets' UTC start times, so the process has to keep reporting the same markets as before.

Start-without-file and restart get a new in-process test. It writes only the book, not markety.dat, and switches the current directory to the program's folder, restoring it in a finally block. Inside InDomainOfItsOwn it redirects Console output, builds Kurzy(false), and runs then stops the updater twice with two-second pauses. It asserts that "Zastavuji nacitani kurzu." appears twice and that "Nacteno zapasu: 0" appears. The test builds SOAP proxies in the test host, which under Mono switches ConfigurationManager away from the client configuration. So the domain helper needs to make the first proxy itself and then put the saved config system back before the action runs.